The test method names in MultiplayerTests break with the naming style used elsewhere. Names like Matchmaking_NewMessageEvery3s_AloneFor30s_ClosesRoomAndStartsBotMatchAsThief mix PascalCase segments with underscores. LevelTests uses snake_case sentences in the same way. This trips the project's identifier naming rules and makes the suites look inconsistent in test runners and reports. Every test method should instead carry a plain PascalCase name with no underscores. Each name should still read as the same behaviour description, and the tests should keep exactly what they check, their parameters and their inline data.

Today every Fact and Theory in MultiplayerTests is named as a chain of underscore-separated clauses, for example Rematch_InviteReceived_AcceptPaysAndStarts_DeclineGoesHome_TimeoutDisconnects or Leaving_OpponentLeftIsAWin_LostConnectionIsALoss. The underscores act as separators between the area under test, the scenario and the expected outcome. The test bodies work as they are. The complaint is about the identifiers: C# naming conventions expect PascalCase method names, and underscores in member names get flagged. LevelTests, which changes alongside this file, has the same problem in a stronger form, with fully snake_case sentences such as Every_second_smash_redirects_the_neighbour.

One option is to suppress the naming rule for test projects and keep the underscores for readability. That keeps the current look but leaves the test code on a different convention from the rest of the code, and it needs a suppression to maintain. The other option is to rename. Renaming is mechanical and touches nothing but the identifiers, so I'm taking it. For each name I drop the underscores and keep the casing of each segment, so Traps_ThiefGetsRemoteList_HitTrapsHimFor5s becomes TrapsThiefGetsRemoteListHitTrapsHimFor5s. In LevelTests I capitalize the first letter of each word, which gives names like LevelStartTurnsOnTheSinglePlayerRootsHidesThisLevelsPropsAndShowsTheFirstHint. I won't reword or shorten anything, because the names document the behaviour and a reviewer should be able to map old to new at a glance.

A few segments need care. Digits stay where they are, so MatchFee_50Once_NotInTutorialsNorAfterRewardedEntry becomes MatchFee50OnceNotInTutorialsNorAfterRewardedEntry, and TimeUp_After300s_DrawScreen_LaterResultIgnored becomes TimeUpAfter300sDrawScreenLaterResultIgnored. A name cannot start with a digit, but none does after joining. In LevelTests, A_target_does_nothing… becomes ATargetDoesNothing…, which reads a little oddly but keeps the meaning. The Theory methods keep their parameter lists and InlineData rows untouched, including values like (true, Mode.Theif, "Player") and the expected message strings. Those strings are test data, not identifiers, so their wording and spelling stay as they are.

The removed underscores carried some visual grouping, and long names like BotMatchVsCountdownThenObjectiveSpawnsThiefAndPatrollingBotClockAndSecondaryCamera become harder to scan. I accept that cost for consistency. I won't split any test to shorten its name, because that would change the structure of the suite.

Other things may need a look. Anything that filters tests by fully qualified name, such as CI filter expressions, scripts or documentation listing specific tests, would probably break silently after a rename. That should be searched for across the project. Nothing in these hunks shows such a reference, so it needs checking rather than assuming. No production code refers to test method names, and xUnit discovers tests by attribute, so discovery is unaffected.

For verification, the point is that behaviour is unchanged. The same number of tests and theory cases should be discovered and should pass as before, only under new display names. A quick check that no method in either test class still contains an underscore would cover the convention itself. If the naming analyzer is enabled for the test project, a clean build without the naming warnings is the most direct sign that the rename is complete.